In SmasherBooster, the code that works out where the first smash group's effect appears keeps the size of that group in a variable called startIndex. It holds a count, not an index, so the even/odd midpoint logic is hard to read and easy to break. Please rename it so it says what it holds. Behaviour must stay exactly as it is. This goes with similar naming cleanups elsewhere in the project.

For partNum == 1, the code first sets startIndex to listBallsToSmash.Count - 7. If that is negative, it becomes Count; otherwise it becomes 7. So it ends up as min(Count, 7), which the comment above calls the first group's size. After that, the value decides parity and the ballIndex. An even size takes ballIndex = size/2 - 1 and reads the path coordinate 320 steps behind that ball's positionInPath. An odd size takes (size - 1)/2 and uses positionOfBall directly. The name "startIndex" suggests a position in the list, and that clashes with the ballIndex computed from it.

I'll rename it firstGroupSize everywhere in this branch. I'll leave the slightly roundabout subtract-7-then-reassign form alone rather than switch to a min call, so the change stays a pure rename with identical values. This includes the edge case where Count is exactly 7: the difference is zero, which is not negative, so the size becomes 7. The other renames in the same sweep (luckyNumber, indeximager, gummyDestory) are separate files and don't affect this one. A test should pin the chosen ballIndex for counts like 4, 7 and more than 7, confirming 1, 3 and 3.